The start response already carries leaderboard rows for each sub-category, but the leaderboards client has no way to keep them. Callers that want those rows have to fetch them again. I want the client to hold the rows it is handed, keyed by sub-category, so they can be reused.

Right now LeaderboardsClient only builds service requests such as GetUserLeaderboardsByMaps and the near-me queries, and it keeps no state of its own. The start response brings realtime items, each with a subCategoryId and a rows array, and nothing on the client side takes them in. I'll add a private dictionary from sub-category id to LeaderboardEntryDTO arrays and a CacheRowByID method on both the class and ILeaderboardsClient. A later call for the same id replaces the earlier entry. I'm not merging because each push is a full snapshot for that sub-category. I'm using the client instance rather than a static or global holder so the cache goes away with the client.

Whoever forwards the start data should probably pass GetRowData(), which turns a missing array into an empty one. Even so, the method does not guard against null. Reading from the cache is a separate step that still needs a look. A test should check that caching twice under one id keeps only the second array, and that different ids don't collide.